The comments in the expanded-form class are longer than they need to be and repeat details that the example already makes clear. They should be shortened to the library's terser comment style, so they stay easy to scan and in step with the code, without changing what the class does.

The summary on cExpandedForm shows 4523.25 as 4000 + 500 + 20 + 3 + 0.2 + 0.05, but its wording restates what the example already shows. I will keep the example and cut the prose to "Expanded form with place values". The comment above Expand also covers several points: that terms are joined by +, that a 0 digit adds no term, and how the output differs with bTesting. The joining is obvious from the example, and the description of the non-testing output is not something I want to repeat in two places. So I will keep only the non-obvious rules: a 0 digit adds no term, and bTesting gives the bare terms.

This is a comment-only edit, so no logic, signatures or return values change. The other classes change parsing, formatting and output as well as wording, so they do not belong to the same comment-only cleanup. No new test is needed, but the existing Expand tests should still pass unchanged.